The single-player gameplay tests walk through the early game but leave most of the in-game menus untested. A regression in any of these would pass unnoticed:

- the controls offer on a first game and the help topics it leads to;
- the music volume setting in the options, and whether a save keeps it;
- spending attribute points on the character panel;
- the pause menu's purchase prompt in the trial;
- the notice shown when the controller is pulled out.

I want each of these checked by driving the game with the virtual pad, the way a player would, so the menus keep working as the HUD code changes.

The existing tests start a single-player game, let the HUD settle through the `Settle` helper and then go on to things like updating an old character. Nothing presses through the pause menu's sub-panels. None of them looks at the text of a HUD message either. That leaves a set of player-facing behaviours unguarded: help navigation, options stepping, attribute spending, the trial prompt and the disconnect notice. I want one test per flow. Each should drive input only through `VirtualPad` and assert on what the HUD exposes. The HUD already exposes `ActivePanel`, `MessageIsVisible` and `PanelsAreVisible`. It has no public way to read the message text or the help topic, so I'll read those through `Private.Member`. `MessageText` asserts that a message is visible and joins the active panel's `_details` list. `Heading` reads `_heading` off the help panel's `_details`. Reaching into private fields is brittle, but it is less intrusive than adding accessors to the HUD only for tests.

For the first-game flow, I tap B until a message appears, with a cap of 100 taps. The cap guards against a hang, since what comes before the offer (probably intro footage) isn't fixed. The message should mention "first time playing". Pressing A should open the help panel on "Controls". DPadDown moves to "Attributes" and RightTrigger to "Statistic: Magical Resist". B should then return to the pause menu's start panel, not close everything. That return is the part most likely to break.

For options, I set `MusicVolume` to 0.9 first. That way three presses of A cover the whole cycle: the step up to 1.0, the wrap to 0.0, and the next tenth, 0.1. I compare to three decimals because float stepping drifts. The menu path is Start, two DPadDowns, then A, and I assert the options panel is active before stepping. I also need to know the volume is saved. So I call `SaveCharacterData(false)` and set the volume back to 1. Then I load the save slot through `SaveDevice.Load` with a throwaway `PlayerEntity`'s `ReadFromStream`, and expect 0.1 again. This probably relies on the character data stream carrying the audio settings; if it doesn't, the test should catch that.

For the character panel, `GainEXP(TargetEXP)` gives exactly one level, which should be five unallocated points. RightShoulder opens the panel and one DPadDown highlights Toughness. One press of A should raise Toughness from its base to 6 and leave 4 points. I then press A five more times, one more than the points left. The edge case is that the extra press must do nothing. So Toughness should end at 10, points at 0, and Strength should stay at 5 to show that only the highlighted attribute changed.

For the trial test, I first assert that the game runs in trial mode. Then I check only what the player sees. Y on the pause menu shows a message about purchase privileges. A dismisses it and B leaves the menu with no panels up. After that, unplugging the pad must show the "controller has been disconnected" message. Reconnecting and pressing A must leave no panels visible.

This needs a way to pull the pad. The support class must remember the joystick index from `Connect` and gain an `Unplug` that detaches the virtual joystick and clears `_pad`, so that `Connect` can attach it again. The test file needs `System.Collections.Generic` for the `List<string>` cast, `Microsoft.Xna.Framework.GamerServices` for `Guide`, and `Simian.Core` for `Audio2D`.